The CharacterMovement script uses two confusing field names. The flag that drives the walking animation is called `speed`. That reads like a numeric velocity, and it also sits right next to `animationController.speed` and the animator's "hasSpeed" parameter. The reference to the item the player just threw is called `myDoing`, which says nothing about what it holds. Both fields should have names that describe their purpose, and the redundant float cast in the animation-speed calculation should go. Behaviour must stay exactly the same. The goal is to make the movement and throw-collision logic easier to read and safer to maintain.

The script has a boolean `speed` that goes true whenever the rigidbody has any velocity. It goes back to false once the speed drops below 1. Each change is passed to the animator as "hasSpeed". Just below, `animationController.speed` is set from `animationSpeed`, so the word "speed" means a bool in one line and a playback rate in the next. The field `myDoing` holds the item the player just threw. OnCollisionStay compares colliding objects to it by name and calls Physics.IgnoreCollision, and OnCollisionExit clears it when the matching object stops touching. Nothing in the name `myDoing` tells a reader any of that.

I'll rename `speed` to `hasSpeed` so it matches the animator parameter it feeds. I'll rename `myDoing` to `thrownItem`, since that is what it holds. A bigger cleanup is tempting, such as comparing by reference instead of by name, or folding the hysteresis into a single assignment. I'll leave those alone. Either one would change behaviour, and this task is about readability only. In particular, the name match still ignores any object that shares the thrown item's name, and I'm not touching that here. The `(float)` cast on `velocity.magnitude` does nothing, because magnitude is already a float, so removing it is behaviour-neutral.

Both fields look private: `speed` has no modifier and `myDoing` is undeclared-access. That means other scripts probably don't reference them and the serialized scene data doesn't hold them. I still want to search the project for any use by name, through reflection or SendMessage, before I rename. Inside this file I have to update every use of each field: the two animator SetBool calls, the `hasSpeed == true` check, the assignment in the throw branch, both collision callbacks, and the comment that explains the throw workaround. The animator parameter string "hasSpeed" doesn't change.

There's no logic to test, so the check is a regression one. The walking animation should start on any motion and stop only below 1 unit per second. Playback should scale only when `animationSpeed` exceeds 1. A thrown item should still pass through the player until contact ends, and a repeat pickup should still be blocked for the 5 second cooldown.